The preference getter helpers in Presentation.Utils, GetBool, GetString, GetInt and GetLong, each read a value into a local variable and then return that variable on the next line. This is redundant and clutters otherwise tiny methods. The wanted outcome is tidier getters that return the stored value directly, with identical behaviour for callers, defaults and key lookup.

Each getter opens the shared preferences named by myPrefs in FileCreationMode.Private, calls the matching typed accessor with the key and default, stores the result in a local called value, and returns it. The local adds nothing: it is not logged, checked or transformed. So I can return the accessor's result directly in all four getters. The signatures, the default parameter values (false, empty string, 0, 0) and the way settings are obtained all stay as they are. I am choosing not to go further, for example by folding the repeated GetSharedPreferences call into one shared helper. Doing that would touch the setters as well and widen a purely cosmetic cleanup.

There are no edge cases that change. GetString can still return whatever the platform gives back for a missing key or a null default, exactly as before, because no conversion happens. Nothing outside these methods needs editing. Existing tests probably need no change. If I add any, they should write each type through the setter and check that the getter returns the same value, and that an absent key returns the supplied default.